The two attack coroutines in Pet are harder to read than they need to be. Each one declares its damage factor and running damage as locals and assigns them a few lines further down, which spreads one thing across two places. The multi-attack coroutine also holds two wait objects under the names "wait" and "wait2", which say nothing about what each pause is for. Tidy both coroutines so the intent is obvious at a glance. Timing, damage and behaviour must stay exactly the same.

In SingleAttackCoroutine and MultiAttackCoroutine, damageFactor and finalDamage are declared bare and then assigned right afterwards. damageFactor comes from DataManager.instance.PET_SINGLE_ATTACK_FACTOR or PET_MULTI_ATTACK_FACTOR, and finalDamage starts at 0. Folding each declaration into its initializer is a pure readability change. Nothing reads either variable between the declaration and the assignment, so the values the loops see do not change. The single-attack WaitForSeconds built from PET_SINGLE_ATTACK_COOLTIME already has a fine name, so I leave it alone.

The real confusion is in the multi-attack coroutine. "wait" is the 0.65 s pause after animator.SetTrigger("Attack"), before the bolts appear. "wait2" is whatever remains of PET_MULTI_ATTACK_COOLTIME after subtracting 1.3 and 0.3, and it is yielded at the bottom of the loop. I rename them to waitWindUp and waitRestOfCooldown so each yield explains itself. I could instead have added comments at the yield sites, but a name travels with every use, and a comment would just repeat what the name can say. Both objects are still created once, outside the loop, so no new allocations appear per cycle.

Both names are local to the coroutine, so I only need to update its two yield statements; no other code can reference them. The cooldown comment still matches the expression, so it stays as it is. No behaviour changes. Any test should confirm that the attack cadence and damage per cycle are unchanged for both attacks. That is mainly that one multi-attack cycle still lasts PET_MULTI_ATTACK_COOLTIME and that finalDamage still starts from zero.